The character skill event's trigger no longer accepts the optional arguments these calls rely on, so this file and the other call sites do not compile. Every Idle trigger here should use the parameters the event supports, so characters still return to idle and matches keep moving.

In this file, Idle is raised in three places. Two of them pass isFinish: true: the Complete callback of the intro animation, and the fallback branch that calls FailAnimation when no intro animation exists. The third, in the close-animation Complete handler guarded by closeAnimationName != "", passes isFinish: false. The trigger's parameter set is being reworked across the project. Other call sites drop isReset and audioType, and rename prefab, shieldDuration, buffData, hitPrefab and customTargetLayer. isFinish is no longer a parameter, so I pass only the event type and target. I could keep an overload that accepts isFinish and ignores it, but that would hide the fact that the true/false distinction is gone.

The one thing to check is whether any Idle listener branched on isFinish, for example to tell a finished intro apart from a close animation. That behaviour would now be lost and probably needs a look. The empty-name guard stays as it is. A test should confirm that Idle fires with the right target after the intro completes, immediately when the animation is missing, and after a close animation only when its name is not empty.